When the player first opens the door in Map_01, the door's animator ends up with "closeDoor" set instead of "openDoor". The player sees the door close even though the dialogue says it was just opened. The first-open dialogue should leave the door visibly open, with the open animation playing. When the player continues a saved game and returns to the room, the door should show closed, as the Map_01 setup sets it. The tests should cover both cases.

Today the door_first dialogue runs ObjectStateChange, then SetMap01, then the MapChange(0) timeline. SetMap01 sets "closeDoor" on the door's animator. The doorOpened child is never activated along this path. Its OpenDoor, which flips the animator to "openDoor" and clears "closeDoor", therefore never runs. So the first-open test currently asserts closeDoor, which is the wrong behaviour. The separate DoorAnimations test only got the open state by calling SetActive on doorOpened by hand, "as the scene's activation would". That papered over the gap in the real dialogue.

My fix is to have the DoorFirst dialogue itself activate MapManager/Map_01/door/doorOpened after SetMap01 and before the timeline. The open animation then plays as a real consequence of the dialogue, and there is no extra animator poking. The order matters: SetMap01 sets closed first, and the open activation must override it. In the test I flip the assertion to openDoor true and closeDoor false. I also add a continued-game case: save with SaveData(false), reload with Game(), and talk to the door again. Then I run MapChange 0 and MapChange 1 with a few seconds of engine time each, and assert that closeDoor is true and openDoor false, as MapSetting01 should leave it. With that in place, DoorAnimations is redundant and it goes. Engine.Errors must stay empty.